The module-status parsers for the 1P2F, 1P3F and 3P4W measurement layouts each assign the finished status object to a throwaway local named `stuff` and return it on the next line. The variable adds noise and a meaningless name. They should return the built object directly. Behaviour, including field offsets and the null handling on invalid ZCT readings, must stay exactly as it is.

Each of the three parse routines reads a validity byte from the buffer: offset 0x0003 for the single-phase layouts and 0x006E for 3P4W. It then builds a StuffMeasStatus1P2F, StuffMeasStatus1P3F or StuffMeasStatus3P4W with an object initializer. The Z values come from IDeviceEx.ToFloat only when the validity byte equals 1 and are otherwise null, and the MccbState fields are cast from single buffer bytes. The result goes into a local `stuff` that is used once, on the very next statement. Nothing else happens between construction and return, so the local does no work and its name says nothing.

I am turning each construction into a direct `return new ...` with the initializer left untouched, so every offset, the validity test and the casts stay the same. I considered renaming the local instead, but a single-use variable with no later logic is simply redundant, and returning the expression directly is the tidier fix. No signatures or call sites change. Other files probably get the same treatment, and I should check them for the same pattern. This is a pure refactor, so the existing parse tests should pass unchanged. If there are none, a test should feed buffers with the validity byte set to 1 and to 0. It should confirm that Z values are read or null as expected and that the MccbState bytes map correctly for each layout.